After a ball comes to rest on the lane, it stays marked as fired. Any later launch of it is then refused until a reset or a gutter or stop-plane hit. A ball that stops on the lane should end its roll exactly once and be launchable again, the same as a ball that drops into the gutter.

Right now fireBall returns early when Fired is set. The comment there says only ResetBall or a gutter or stop-plane hit clears the flag. The at-rest check tests velocity.x, y and z against zero and, for a Player ball, runs the end-of-roll bookkeeping. It never clears Fired, so a ball that stops mid-lane stays locked. I'll set Fired = false inside the innermost zero-velocity branch, before the Player handling, the same way the gutter path does it, and update the fireBall comment so it names this third way of clearing the flag. I'd rather do this than reset Fired on every velocity sample, because the zero-velocity branch is the one place that already means "this roll is over".

I still need to check whether this branch runs every frame while the ball sits still. If it does, the per-ball count decrement and the end-of-roll signals could fire again on each frame. Clearing Fired should be what stops that repeat, and it needs confirming against where the check is guarded. A test should stop a Player ball on the lane and assert that end-of-roll fires once, the ball count drops by exactly one, and a later fireBall launches it.